In the validation view, choosing the Replace method produces no usable preview or result, because the calculation setup does not handle that method. Users need Replace to swap a given value in a chosen working series, such as a faulty 2.5 m level, for another value.

The switch on m_SelectedValidationMethod builds the calculation object and fills hshMS with the series each method needs. ManningIR and the other methods have cases there, but Replace has none, so it gets no calculation object and no input series. I will add a Replace case that creates M_Replace. It looks up the series to be replaced by its ID, which GetInt32XMLProperty reads from the ConfigFlagWorkingSeriesID entry in xCfg and which is cast to Int16 for GetMSByMSID. That series goes into hshMS under MSIdentification.N. Unlike ManningIR, Replace does not depend on the channel geometry, so there is no CheckGeoTypForMethod guard.

GetMSByMSID can return null, for example when no working series is configured. In that case I skip adding it rather than throw, and M_Replace probably has to cope with a missing N; I still need to check that. A test should switch the method to Replace and pick the Level series as the working series. It sets replace-what to 2.5 and replace-with to 1, runs the preview, and asserts that the only value in m_ValidationSeries other than 0.3 is 1.